The report and mail code around meeting wrap-ups and final reports has collected clutter that makes it hard to follow. It has locals that are computed and never used, misspelled or misleading variable names, and decimal thresholds written as casts. One name in particular says the opposite of what it holds: the list of meetings that still need a wrap-up mail is named as if those mails were already sent. I want this cleaned up so the code reads truthfully and is easier to maintain. Nothing about what is mailed, when it is mailed, or which barometer state is reported should change.

The class builds wrap-up and final-report mails. Several locals in it do nothing. In the constructor, a formatted start date is computed and never read. In the send path, a ManageMeetings instance is created ahead of the comment about closing the meeting and is never used. In the question-answer analysis, anyquestionYesAnswer and anyquestionNoAnswer2 are evaluated and ignored. In the final-report branch of content building, SatisifiedParticip is filtered from ScoresParticpant and never touched again.

Each of these makes a reader wonder whether some logic depends on it. I'll remove them. None of them has side effects beyond evaluation. The date formatting does dereference StartDate.Value, so a meeting with no start date currently throws there. Removing that line stops the constructor throwing at that spot, but the same dereference probably still happens later when the subject is built. I won't count on that as a behaviour change either way. The LINQ Any and Where calls run over in-memory lists, so dropping them changes nothing observable.

The scheduler method names its query result _meetingsWarpupSent. Its filter picks meetings whose EnddateUTC falls in the last 10 seconds and whose formId is empty, and it feeds SendMails for each of them. Those are meetings whose wrap-up has not gone out yet. So the name is both misspelled and inverted. I'll rename it to _meetingsWrapupNotSent and update the foreach that walks it after the report loop. I considered changing the filter to match the old name instead, but the filter is the real behaviour, so the name is what should move.

GetBarometerState and the feeling-weight dictionary write constants as (decimal)8.2 and similar. A double-to-decimal cast of a literal like 8.2 comes out as exactly 8.2, so switching to the m suffix keeps every boundary the same. The suffix just reads as intended and avoids a round trip through double. I'll keep each range exactly as it stands: the first range is inclusive at 0 and 8.2, and each later range is exclusive below and inclusive above, through 16. Fine's weight of 2.5 becomes 2.5m. I'll also inline stateSartic into the Content.Replace for [MEETINGSATISFICATION]. The call order is unchanged: SatisficationValue is still assigned before GetBarometerState reads it, and the replace still happens after tag parsing, as the comment there requires.

The same tidy-up touches sibling helpers. FinalReportFields has a misspelled unit-of-work field and misspelled locals, plus a DateTime.UtcNow that is never read. The form builder uses terse names like mt and PTQuestion indices, and the participant mail helper uses mu. That mail helper also compares _templatetype with 0 where TemplateType.survey says what is meant. I still need to confirm survey is the zero member before treating that as purely cosmetic. It's probably fine, since the survey subject is the wrap-up one. Any other references to the renamed protected field in FinalReportFields need a search, because subclasses would break.

For tests, the value is in pinning boundaries. GetBarometerState should return "1" at 0 and 8.2, "2" just above 8.2, "3" at 10, "4" at 11.2, "7" at 16, and an empty string above 16 or below 0. The satisfaction calculation should still weigh Fine at 2.5. The scheduler test should confirm that a meeting ending within the 10-second window with no formId still receives SendMails.